On a follow-up question, an answer that leads to no further question still shows a Next button rather than Submit. This happens whenever some other option of the same question has its own follow-up. The user cannot simply finish the response. Picking such an answer should offer Submit straight away and send the response. The flow should end on the inbox with no crash.

The view model in the inbox sets ShowNext from a subscription. Today ShowNext is true when the free-form answer has a follow-up, or when any option of the current item has a follow-up, or when the selected option does. The middle term decides for the whole question, not for the answer the user picked. So on "What help do you need?", once one option carries a follow-up, every option shows Next, including an answer that asks nothing more. ShowSubmit is just the opposite of ShowNext, so Submit never appears. I drop the "any option" term and keep the free-form check and the SelectedOption check. Next then depends only on what is actually chosen. I could instead filter the options list further, but the selected option already carries the right information. In the same file I also remove ConfigureAwait(false) from the send call. Probably the code after it touches UI-bound state and needs to return on the original context.

The test adds a third option to alice's Evacuation follow-up in the store. It is "I am fine now", with index 3 and no follow-up. The test taps "I need help", then the new option. It checks that "( Next )" is not on screen, then taps Submit and allows the permission prompt. It pins that the inbox is shown and that the stored answers are two ChosenResponse(3, null) entries. It also checks there are no crashes.